Events published through EventPublisher never reach anyone. Subscribing, publishing and unsubscribing all do nothing, and the MonoMessageBus singleton's Instance returns null. Game systems that talk to each other through events are therefore silently disconnected. A subscribed handler should receive every event published after it subscribes and stop receiving them once it unsubscribes, with the bus available on first use.

Right now MonoMessageBus is an empty shell. Its Instance getter returns null, Awake does nothing, and Publish, Subscribe and Unsubscribe have empty bodies, even though the class already has a `_messageBus` field and a static `_instance`. EventPublisher's static methods are empty as well, so nothing ever flows. I want MonoMessageBus to delegate to an inner MessageBus. I'll construct it in the constructor with Debug.LogException as the error callback and false for the second argument, rather than in Awake. That way the field is ready even if Awake hasn't run yet. I won't write my own dispatch. Instance will lazily create a GameObject named "MonoMessageBus" and add the component if `_instance` is null. Awake assigns `_instance = this`, which relies on AddComponent running Awake synchronously. It also means any later instance overwrites the static. I won't add duplicate-destroy logic for now.

EventPublisher then forwards each of its three calls to MonoMessageBus.Instance. The test should subscribe a handler, publish two values, unsubscribe, publish a third, and assert that only 1 and 2 were seen. That pins down both delivery and that unsubscribe takes effect. Whether it can run outside Unity, given the GameObject creation, probably still needs a look.